When File > Save writes the text data, a file that cannot be written fails silently. The user gets no message and has no reason to check the output. The failed file may also stay open, so it cannot be retried or deleted. At start-up, a device read that fails still opens the graph window over an unfilled data set, and the device is left open. Wanted: the user is told when any of the chosen files fails to save. A failed start closes the device and opens no graph window. Closing the program always releases the library.

In the text-data save handler, up to four files may be written, depending on the save settings: the parameter file, the measured data, the dark data and the reference. SaveParameter and SaveMeasureData already return false from their catch blocks, but the handler throws that result away. A failed write therefore looks exactly like a successful one. I want to collect the results in one flag and show Resources.STR_FILE_WRITE_ERROR once, after all saves have run. I use &= rather than && so that a failure in one file does not skip the others. The user then gets every file that could be written and a single message, not one per failure.

The catch blocks in those two writers return false without closing pStreamWriter. After a write error, the stream stays open until it is finalized, which can keep the file locked. I will close it inside the catch when it is non-null, wrapped in its own try. Closing a writer whose flush just failed can throw again, and that second error should neither escape nor hide the false result. Using a using block would be tidier. But the writers have more structure than I want to touch here, and a guarded Close in the catch keeps the current flow intact.

At start-up, the device-opening code calls InitializeDataManager and ignores its result. It then creates the ChildForm with a DataManager that may be half filled. The tests document a real case of this: the exposure-cycle read is refused without the authorization string. I will check the return value; on failure I close m_pCommUSB and return false before any child window exists. That shifts a burden onto shutdown. The close path only calls m_pCommUSB.Uninitialize() inside the branch that has a DataManager, so with no child window the library would never be released. Uninitialize has to move out of that branch and run unconditionally, while Close stays tied to an open device.

This changes what the test fixture can assume. It can no longer take m_ChildForm and its DataManager from the started program. It should instead assert that m_ChildForm is null and that the device was closed again, then open the device itself, fill a DataManager and build the ChildForm as the opening code would. The G1 test's name and comment should stop claiming a graph window opens at start. The file-dialog answering code is needed again for the save test, so it belongs in a shared helper.

The test should force a parameter-file failure while the other files still succeed. Setting the EEPROM serial to a string shorter than eight characters should do it, since the serial is cut to 8 characters and a shorter one fails the parameter file. With the parameter box ticked and a fresh CSV name, the test should check two things: the CSV still exists, and the last message box shown carries STR_FILE_WRITE_ERROR. The new CSV must be deleted in the finally block.